Screens can only read branding levels by bare numeric IDs, and branding values come back only as text or booleans. The grid content type, the set label caption and the submit placeholder need readable names, and numeric settings should be readable as numbers without every caller parsing text itself.

Today ElsatorBranding exposes get_text and get_bool, both keyed by a raw branding_level_id int. Callers have to hard-code magic numbers, and get_bool always needs an explicit default. I'll add a nested BrandingIndex enum that names the three new levels: grid_content_type = 320, set_label_caption = 321 and submit_placeholder = 322. Callers then cast these names instead of scattering literals, and the existing int-based signatures can stay as they are. I'm also giving get_bool a default of false, since that is probably what most call sites pass anyway.

For numbers, I'll add a get_float that calls get_text with its second argument set to true. The new doc comment describes this as the configured text or else the level's placeholder, and get_float runs float.Parse on the result. I'm not adding a separate numeric store because the value already lives as text. One edge case matters here: float.Parse throws on empty or non-numeric text, and it also depends on the current culture's decimal separator. It is probably worth checking how the text is authored. Tests should pin down parsing of a configured value, the fallback to the placeholder, and that get_bool without a default returns false when nothing is configured.